Two parts of our time handling rest on assumptions that no test covers today. The working time validation is expected to treat a day's time sheets as durations, so that the gap between two sheets counts as a break. Signal storage is expected to file every signal either by a begin and end time or by a single event time, never by both and never by neither. A regression in either place would go unnoticed. We want a test in the programmability suite that pins down both behaviours, so that adding a new signal entity or changing the break calculation fails loudly instead of quietly.

The programmability tests check leave durations through query functions such as VacationDurationInHours and SickLeaveDurationInWeeks. Nothing checks how time sheets become work and break totals, or how signal entities are classified. I want one test next to the leave-duration test that covers both. For the break side I call WorkingTimeValidation.GetBreakInformationSingleDay directly with two time sheets for one user on the same day. The first starts at 08:00 and lasts 4 hours. The second starts at 12:30 and lasts 4.5 hours. That should give a work total of 8.5 hours and a break total of 0.5 hours, so both totals are pinned. I build the sheets with the class's existing Save and Timesheet helpers rather than hand-building entity objects. Those helpers probably persist the rows in a way that matches production.

For signals I do not list the signal entities by hand. A fixed list would miss new ones, and catching those is the point. Instead I take every entity in the model whose name ends in "Signal" and create an entity object for it. I then assert that each one implements exactly one of IDuration or IPointSignal, written as an inequality of the two type checks. The entity name is passed as the message, so a failure names the entity. One edge case needs a look: if some entity ends in "Signal" but is not really a signal, this test flags it. I accept that, but I should check the current model for such names.

This needs the Signals and Functions namespaces imported. IPointSignal and IDuration are probably in the signals namespace and WorkingTimeValidation in the functions namespace. No production code changes.